In the get-support passcode handler, the local variables that hold the Torritix Connect details and the open-case flag have names that do not match what they hold. `dcDetails` and `launchDcCode` hint at a different feature than the one being queried. As a result, the code is harder to read and review. The names should describe their contents, with no change in behaviour or in the message sent to the external client.

The handler reads the privacy EULA setting and gets an access token. With that token it calls `regMgr.GetTorritixConnectPasscodeAsync`, which returns a `TorritixConnectDetails`. It then works out a boolean that is true only when the details are non-null and `TorritixConnectStatus` has a value that is true. Finally it adds "Passcode", "PcDrEula" and "IsOpenCase" to the response message. The boolean is stored as `launchDcCode`, yet it is only ever sent as "IsOpenCase", and `dcDetails` is an unclear abbreviation for connect details. Someone reading the code has to trace each use to learn what these variables mean.

I am renaming them to `connectDetails` and `isOpenCase`, so they match the type they hold and the message key they feed. I am not touching the null-conditional `connectDetails?.Passcode` or the null and HasValue guard, so a null result still gives a null passcode and false for IsOpenCase. The message keys stay the same, so the external client needs no change. Both variables are locals, so nothing outside this method refers to them. An existing test of this handler should pass unchanged. If there is none, one should check that null details produce a null Passcode and a false IsOpenCase, and that a true status produces a true IsOpenCase.